The SVG-style path parser and writer in ComicsEditor builds and reads GDI+ point-type bytes using bare numbers: 0 for start, 1 for line, 3 for Bezier, 128 for the close flag, and 0x07 / 0x80 when decoding. A reader has to know GDI+ internals, or lean on comments, to see what these mean, and a wrong digit would be easy to miss. The code should use the named GDI+ point types consistently throughout parsing and serialization. Paths must still round-trip exactly as they do now, with no change in the bytes produced or the path strings written.

Today the parser walks the command letters M, m, L, l, C, c, S, s, Z and z. For each point it produces, it appends a PointF to ps and a type byte to bs. Moves get 0, lines get 1, every Bezier point (both controls and the end) gets 3, and a close command ORs 128 into the last type byte. The serializer does the opposite: it masks each type with 0x07 to decide between M, l and the c/s forms, and tests 0x80 to append z. The comparisons on the decoding side already use PathPointType.Start, Line and Bezier. So the file is half named and half magic numbers, and comments like "GDI+ marks all three Bezier points ... with type 3" are there only to explain what the literals mean.

What I need is for every literal to name its meaning. GDI+ already has an enum for this, System.Drawing.Drawing2D.PathPointType, with Start = 0, Line = 1, Bezier = 3, PathTypeMask = 0x07 and CloseSubpath = 0x80. Those values match the current literals exactly. So replacing each literal with a (byte) cast of the matching member produces the same bytes. Behaviour cannot change, and the type bytes handed to GraphicsPath stay identical.

The code suggests two other routes, and I don't want either. One is to declare private const bytes in the class. That would duplicate a framework enum the file already uses and could drift from it. The other is to keep bs as a List<PathPointType> and convert it at the end. That means changing the list type, and the final array conversion I haven't reviewed, which is more churn than a readability fix deserves. Casting at each use keeps List<byte> and the existing |= on bs[bs.Count - 1] working. The cast is needed because OR-ing a byte with an enum doesn't compile without it.

A few edge cases need checking. The close flag still goes onto the previous point's byte. On the serializer side the flag test still runs against types[i] after the Bezier branch has moved i, so z stays attached to the final point of a curve. The mirrored-control check on types[i - 2] for the s form should also use the mask member, so that a closed previous segment is still recognised as Bezier, exactly as it is now with 0x07. I'm also leaving the existing guards alone, including i > 2 and the assumption in S/s that at least two points exist. This is a naming change, not a logic change.

Nothing else has to change. The enum namespace is probably imported already, since PathPointType.Start is referenced in the serializer today, but I'll confirm the using directive is present. The explanatory comments can stay, because they still describe the behaviour correctly.

For tests, I want to pin down byte-for-byte equivalence. Parsing a string such as a move, a line, a cubic, a smooth cubic and a close should yield types 0, 1, 3, 3, 3, 3, 3, 3 with 0x80 OR-ed into the last one. Serializing that path should produce the same relative string as before, including the s shortening and the trailing z. A round trip through parse and serialize should preserve the points within float formatting tolerance.